During screen capture setup, the monitor phase (1000) and the window phase (2000) each decide twice whether capture is complete. The second check reads the shared capture collection after the lock has been released. Another thread's capture callback can change the count in that gap, so the two checks can disagree. Completion should follow exactly the decision made under the lock.

Right now, in setup phase 1000 the code takes the lock on `captureInfos_` and processes the entries. If `captureInfos_.Count == screenCaptureMonitors_.Length`, it sets `captureType_` to `CaptureType.None`. It then releases the lock and evaluates the same count comparison a second time to decide whether to clear `captureInfos_`, dispose or tear down `screenCaptureManager_`, and advance. The comment says capture callbacks add to `captureInfos_` from another thread, so that unlocked re-read is a race. The two checks can disagree: the count can change between them, the second check can read a partially updated collection, and clearing can drop entries that arrived late. Phase 2000 repeats the same pattern against `screenCaptureWindows_.Length`.

The completion check has to stay outside the lock, because the comment says this lets the manager be disposed without holding it. So I won't move that work inside the lock. Instead I'll record the result in a local boolean while still locked (`monitorsDone`, `windowsDone`) and branch on that flag afterward. The zero-monitor case still works: the count is 0 equal to length 0, so the flag is set on the first frame. A test should make sure the phase advances only when the locked check found the counts equal, even if a callback adds an entry just after the lock is released.